The TFModeDisp display code carries `using` directives for DisplayLib namespaces it no longer needs, some of which may not resolve any more now that related code is being moved between namespaces. That leaves the file noisy and may keep the display library from building. I want this file to reference only the namespaces it actually uses, and to state the TGC defaults in auto TGC clearly as doubles, with no change in runtime behaviour.

The file imports several DisplayLib namespaces: AI, Common.Render, Infrastructure, PlaneResult.WallDetector, PMapDisp.Utilitys and TissueRegMarker. As far as I can tell, this code draws only on Common and the TFModeDisp sub-namespaces CarotidAutoTGC, EFOV and FlowVelocity. Related files are being cleaned up at the same time: they drop unused imports, fully qualify `GraphTransformer`, add aliases for `NativeMemory` and `ParamResult`, and move a URM type into the TFModeDisp namespace. Any of those imports that no longer resolves is a compile error, and the ones that still resolve only add clutter and a risk of ambiguous names. I drop those six and keep Common and the three TFModeDisp sub-namespaces. Before dropping each one I still need to confirm that nothing else in the file relies on a type from it.

In `DoAutoTgc`, `_renderRecord.GetParameter<double>` receives the integer literal `0` as the fallback for `TFD_NEAR_TGC` and `TFD_FAR_TGC`. The explicit type argument probably makes that convert silently. Writing `0d` states the intent outright and cannot end up on a different overload if `GetParameter` has one that takes an object default. The value is still zero, so behaviour does not change. I am not adding casts or a helper, because the literal suffix is the smallest clear fix.

To check the work, the display library should build without unresolved-namespace or ambiguity errors, and the other files in the same cleanup must compile alongside it. A test of `DoAutoTgc` should pin down that near and far come back as 0.0 when the record lacks those parameters, and that stored values are read unchanged when present.